Opening the detail view for a stamp card reward crashes or misbehaves whenever the first reward is not an equipment item. The code always reads the reward's equipment element, even though other asset categories may have no equipment data. Non-equipment rewards should open their detail view normally, and equipment rewards should still show their element.

In this state's entry, the code takes the StampCardDetailData from the transition parameter, or a fresh instance if it is missing. It then calls fsm_.ShowAssetDetail with values from reward[0], including (EnumDefine.Element)reward[0].equipment.el as the last argument. That element read runs for every reward category. For items, currency and the like, equipment is probably null, which throws before the detail view opens and the Finished event is sent. The fix is to cast acid to EnumDefine.ASSET_CATEGORY once and read equipment.el only when the category is EQUIP. Otherwise I pass default(EnumDefine.Element), since I don't want to invent a "none" value that I haven't confirmed exists in the enum. I should check that ShowAssetDetail ignores the element for non-equipment categories.

This does not touch the existing comment about reward[0] still being read when the parameter is missing. An empty reward list will still fail, and that is outside this change. A test should open the detail for a non-equipment reward whose equipment is null and confirm that no exception is thrown. It should also check that an EQUIP reward still passes its element.